The input wrapper is supposed to let a simulation feed in fake input when one is active. Today it never treats the simulation as inactive. The check compares the current simulation against a freshly made empty hash, and that comparison seems to be true regardless of contents, so real input is ignored. The wrapper should fall back to real input whenever the current simulation holds no entries.

In GetAxis, GetButton and GetKey, the guard is `!RuntimeServices.EqualityOperator(Gunpowder.currentSimulation, new Boo.Lang.Hash())`. A Boo.Lang.Hash is a Hashtable, and Hashtable does not compare by contents. So the equality against a brand-new instance is probably reference equality and always false. The negated guard is then always true. Every call goes into the simulation branch and reads "direction", "button" or "key" from the table, even when nothing is being simulated, and the real-input path below never runs.

What I mean by "no simulation" is an empty table. So I cast `Gunpowder.currentSimulation` to System.Collections.Hashtable and test `Count != 0`. That is clearer than writing a content comparison, and it skips allocating a throwaway hash on every input poll.

This assumes currentSimulation is never null. If it can be, the Count access throws, and the old code threw too, when it indexed the null table inside the simulation branch. I still need to check how it is initialised and reset, probably to an empty Hash. Other files should be checked for the same empty-hash comparison.

A test should show three things. With an empty simulation, the methods return real input. With a populated simulation, they return the simulated values. After the simulation is cleared, they go back to real input.